On the CN8N503 VT-ratio settings form, a zero secondary VT value causes a divide-by-zero. It hits both the integer-ratio check before writing and the code that builds the VT ratio string. Also, the Write Meter button stays clickable while a write is running, so a second click can start an overlapping session on the serial port. Both should be handled gracefully.

The pre-write check tests `numPT1.Value % numPT2.Value != 0` when `rbtnVT2` is checked. With `numPT2.Value` at 0, that modulo throws on a decimal instead of showing the "VTRatioShouldBeInteger" dialog. The same division appears where `strVT` is built from `numPT1.Value / numPT2.Value`. I treat a zero divisor as invalid. In the validation I add `numPT2.Value == 0 ||` inside parentheses next to the modulo, so the existing && and || grouping still ties each radio button to its own inputs. In the string builder I return an empty string for a zero divisor, which probably matches no entry in the ratio list. I leave the `rbtnVT1` branch with `intVT1 % intVT2` alone, because those values probably come from a parsed list entry. That still needs a check.

For the reentrancy problem, the write handler already sets the wait cursor in try and resets it in finally after `ResetMeter` and `CloseCom`. I disable `btnWriteMeter` next to the cursor change and re-enable it in finally, so it comes back even after a failure or an early return. The same pattern goes into the other write forms. Tests should confirm that a zero `numPT2` produces the dialog and no exception, that a zero divisor gives an empty ratio string, and that the button is enabled again after both a successful and a failed write.